The mobile layouts of two reports have no test coverage today. On the sales-orders report, the small-screen view has its own branch filter, an "Uygula" (apply) button and a list of order cards. On the cheque/note status report, the small-screen view has its own filter panel and cheque cards. A regression in either could go unnoticed because the existing tests only exercise the desktop (`.d-md-block`) markup. I want tests that prove both mobile views render, and that the sales mobile filter actually narrows the listed orders.

The existing tests in ReportsTests work through a Harness. They seed branches with Subeler, seed report rows with Satirlar, open the component with h.Open, and assert against markup. The test just before the gap checks the desktop chart card under `.d-md-block`. The reports also render a separate `.d-md-none` block for phones, with its own controls, and nothing verifies that block. I add two facts and keep to the file's naming convention: a journey id followed by a readable description.

For SatisSiparisleriRaporu I seed two orders on different branches (SubeId 1 and 2) and first expect two `.sales-card` elements inside `.d-md-none`. Then I tick the "Kadıköy" checkbox in the mobile `.form-check` list and click the mobile primary button labelled "Uygula". I expect exactly one card, and it should be Marmara Yapı. That implies Kadıköy maps to branch 2, which I still need to confirm against what Subeler seeds. If the mapping is reversed, the assertion needs to name Ege Tekstil instead. I scope every selector to `.d-md-none`, because the desktop layout probably has matching checkboxes and buttons, and First would otherwise hit the wrong one. Clicking is not enough; the test must wait for the re-render with WaitForAssertion.

For CekSenetDurumRaporu I seed one cheque and wait until the mobile block contains the customer name. Then I pin the mobile filter panel to six `.quavinex-filter-item` entries. That count matches what I expect the component to render today, and I should verify it. I also check the amount formatted as "1,500.00", which assumes the harness runs under an invariant or en-US culture. If the culture differs, this check is the fragile part.